Across the client-side Blazor pages, event callbacks built with EventCallback.Factory.Create still wrap each handler in an explicit Func, Action or Func<T, Task> delegate. This adds noise and makes the handwritten render code harder to read and maintain. The wanted outcome is that the handlers are passed directly, with the same runtime behaviour.

In this product page, the add button's OnClick is built as EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(OpenDialogProduct_Create)). The pagination's SelectedChanged wraps PageChanged in new Action<int>. The wrappers are redundant. The factory has overloads that accept a plain Action, Action<T>, Func<Task> and Func<T, Task>, so the compiler can pick the overload from the method group alone. A parameterless method such as OpenDialogProduct_Create should still bind to the Func<Task> overload even though the callback's type argument is MouseEventArgs. PageChanged should bind to Action<int> as long as it is not overloaded in a way that makes the choice ambiguous. I'll check that, and the build will tell me.

Keeping explicit casts elsewhere would be inconsistent. The same pattern shows up on the user, payment-info and request-service pages, including lambdas and Cancel and OnInputFileChanged, so I'm applying it project-wide. Sequence numbers and attributes stay untouched, so rendering and diffing behave the same. There is nothing new for a test to cover. Clicking add still opens the create dialog, and changing the page still calls PageChanged with the selected page.